The boss arena's rift event ends when an AoE spell crosses a charged zone and becomes a super charge. Today that super charge only resets the event. It should also stun a boss it reaches, so the player can then hurt the boss with the sword. That is the payoff the arena is built around, and a test should cover the whole sequence.

The existing rift test charges the zone until FX_Charge4 appears, with a trigger sphere of radius 3. It then fires an AoE through it and checks that the super charge resets the event: every lever's second child is back to one child, the crate returns to (3,0,3), and numStateCharging drops to 0. Nothing checks what the super charge does after that. The boss logic probably stuns on contact with something tagged "PowerAttack", so the simplest fix is to give the SuperCharge prefab in the scene setup that tag, not to write a second stun path. The boss code still needs a look to confirm it reacts to that tag.

For the test, I place a boss beside the zone at charged.position + (0,-2,2) with the Boss builder from BossTests. That builder is private static, so it needs to become internal. Because the super charge moves at +4 along z, it should reach the boss within a few frames. I run three frames and assert the Animator's "Vulnerable" bool. Then I send OnTriggerEnter from hero G's playerWeapon with the boss's CapsuleCollider and expect the HP to read 120. That shows the sword actually lands while the boss is stunned. I also rename the test to say it stuns the boss, and I keep NoExceptions at the end.